When the archive's log form opens, its entries should be on screen right away, without depending on the form first receiving focus. This matters on every runtime the application targets, probably including Mono, where focus and activation handling differ.

Today LogForm fills its grid by calling ShowLog from an override of SetStartFocus. That is probably a base-class hook meant for placing the initial focus, so loading data there ties the first display of the log to the focus sequence. If that hook runs late, runs more than once, or does not run the same way on every runtime, the grid stays empty or reloads without need. I want the data loaded at a fixed point in the form's lifecycle, so I move the ShowLog call into a handler for the form's Load event. Load fires once per instance, before the form is first shown.

The handler needs wiring in InitializeComponent next to the other designer settings. With the override gone, the base SetStartFocus behaviour applies again. I still need to check what that default does and confirm the filter controls trigger ShowLog themselves. A test should check that the log is filled once when the form opens.